The events-panel UI test for the growth plan only counts the rows under the awards list. It never checks that the first row really is the header, the plan total with no Take button. A wrong first row or a stray button could slip through unnoticed, so the test should pin that header row down.

The test opens the events panel, clicks growth/show and asserts that growth/awards has one more child than GetGrowthPlanDataCount(). It then works from child index 1 onward: it takes the level-10 step, waits on Var(Me, 3), and expects child 2's take to report "is disabled". The header is assumed to be child 0, but nothing checks it. If the header prefab were swapped, ordered after the steps, or given a take button, the count would still match. The index-based clicks could then hit the wrong rows, or the header could offer a take that gives nothing.

I'll keep the count check and, before the first take click, assert two things about child 0. Its name should be "growthplantop(Clone)", which is the instantiated header prefab. Find("take") on it should return null. Checking the name ties the header to that prefab, and the null take check covers the "no Take button" part of the spec. I'll also update the comment to say the header shows the plan total. No other code needs to change.